The communication library has become hard to read in places, and this slows review and invites mistakes. Buffers for the four RtxView logs carry numbered names that say nothing about what they hold. Casts are repeated on values that already have the target type. Some temporary variables exist only to be returned. Magic numbers and vague names such as "val" appear across related files. I want these spots cleaned up so the intent reads directly from the code. Nothing may change in what is read, parsed or sent: the same bytes, log contents, error texts and frames.

The RtxView block reads two sectors, 498 and 499, through Mk5FtpSender.GetStreamFromSectors. Each stream holds two logs of 32472 bytes, and the second log starts at position 32768 because of the unused gap the comment describes. The buffers are called byteArray1 through byteArray4. Each one is filled and passed straight to a new RtxViewLog. Renaming them firstLog through fourthLog makes the order obvious and costs nothing. I keep the explicit Position = 32768 jumps and the existing comment. The lengths and offsets stay exactly as they are.

In the AC error decoding, each of the four nibbles is taken with a shift of i * 4, masked with 0xF, and cast to byte. The extra (UInt16) cast on acerror is probably redundant because the value is already that type. Even if it were not, the highest shift is 12 and the mask keeps four bits, so only bits 0 to 15 are ever read. Dropping the cast therefore cannot change any nibble. The formatting helper builds combinedString from String.Format(fullString, elements) and returns it at once, so I return the call directly. When no parts are found, the elements array is still sized from variableStringParts.Length as before.

The same kind of tidying goes into the related files. Redundant casts come off sequence numbers, item counts, object dictionary values and AddQuestion arguments. The NMT table is sized from NMT_MAX_NODE_ID instead of a literal 128, which needs a check that the constant really is 128. The name "val" becomes highestUsedIndex. In the PDO byte-length calculation, removing the (uint) cast may change the inferred type of byteLength. I need to look at how it is used afterwards, so the arithmetic and any comparisons still compile and behave as they did.

Since this is meant as a pure refactor, tests should pin down behaviour rather than structure. I would feed a known memory map to the RtxView loading and check that the four logs match byte for byte. I would also decode a sample AC error such as 0x4013 into nibbles [3,1,0,4] with the same text. Finally, the question frame bytes, including the item count at offset 8 and the sequence number, should be compared before and after.